Under Mono, two desktop tests that temporarily change the "Language" value under the user's WELTEREX registry key fail during cleanup and do not restore the user's original language setting. Cleanup should reliably put the previous value back, or delete it, on every platform.

Both tests open Software\WELTEREX under CurrentUser into a local key, remember the old "Language" value, run the program, and in finally either delete the value or write the old one back through that same key. Under Mono, when the program closes its own handle to the same subkey, the test's handle is apparently spoiled too, probably because Mono shares key objects per path. The restore call then fails, and the user's setting is left changed. In the first test this happens after main.Dispose(); in the second, the program closes its key during the test body.

I'll reopen the key with CreateSubKey right before the restore in each finally block, with a comment naming Mono. CreateSubKey opens the key if it exists, so a single call covers it. I am not changing the program's own key handling, because the tests are the only side that holds a handle across the program's close. On .NET the extra open does no harm. A useful check is that after each test the "Language" value matches what it was before, both when it was absent and when it was set.